IcoEncoder writes broken or failing icons in some cases. If images are not added smallest-width first, the directory offsets don't match where the image data actually lands. Adding two images of the same width makes saving throw. Saving over an existing, larger file leaves its old trailing bytes behind. I want Save to produce a valid icon whatever the add order, allow same-width images, and fully replace an existing file.

Right now Save writes one 16-byte directory entry per image, in the order images were added, and accumulates offsets as it goes. It also stores each image's data in a Dictionary keyed by PixelWidth. It then writes the data blocks sorted by that key. Two problems follow. First, unless callers add images in ascending width, the directory offsets point at the wrong data. Second, two images with the same width collide on Dictionary.Add and throw. Separately, Save(string) uses File.OpenWrite, which does not truncate. Overwriting a longer file leaves stale bytes after the icon.

The simplest consistent fix is to pick one order and use it for both the entries and the data. I could keep the add order throughout. But the existing code clearly intends ascending-width output, so I'll sort _Images by PixelWidth once, for the entry loop, and collect the data into a plain List in that same order. The data loop then writes the list as is. OrderBy is stable, so same-width images keep their relative add order. The offset math stays the same. I'll update the field's comment and the trailing comment to describe the new behaviour. Swapping File.OpenWrite for File.Create handles truncation. A test should add images in descending width and parse the result to check that each entry's offset and size match its block. It should also add two images of equal width without an exception, and save over a larger existing file and compare the file length to the stream output.